When another ACT! session locks the database partway through a build, the schema utility does not tell the user clearly. It should show one message saying the database is locked by another session. After any build, successful or failed, the utility's own session should end logged off so that it leaves nothing behind.

Separately, the QBSALESDATA Rep field is created with a length of 10, which is too short for a sales rep's name. It should be a Character field with length 50. The expected schemas in the tests should list it at that length.

Today the test helper `Build` fills in the log-on boxes, unticks the requested checkboxes and presses `buildButton`. It then checks only that the last message and the status label agree on "Complete". Nothing checks what happens when a lock appears mid-build. Nothing checks that the static `actFramework` session the form keeps is logged off afterwards. The schema code creates the `rep` field with `new LengthAttribute(10)`, and neither expected-schema list mentions `QB_REP`.

The lock case is a race. Taking the lock from another session before pressing the button would probably hit an earlier step, such as log-on or an earlier group. It would not reach the schema-fields step, where the form takes its own lock. So I need a hook that fires during the build. The status label is updated as the build moves from step to step, so I give `Build` an optional `EventHandler` and attach it to `lbl_status.TextChanged`. In the new test that handler makes the other session call `LockDatabase(DatabaseLockReason.Scripting)`. The handler runs on every status change, so it may try to lock more than once. I still need to check whether a repeated lock from the same session is harmless in ACT!. I untick every other group, so the schema fields are the only work left. Then `Assert.Single` can require exactly one message, and that message must contain "is locked by another session". The other session logs off at the end of the test.

Because `Build` takes `params string[] untick`, the optional handler has to come before it. Every existing caller that passes checkbox names positionally now needs a leading `null`, or the first name would be passed where the handler goes and the call would not compile. `UntickedGroupsAreNotBuiltAndSchemaFieldsReachTheActionTable` gets that `null`. Any other callers, such as the lock-release test, still need checking.

The reflection lookup of `actFramework` is used both to plant a logged-on session and to read it back. I lift it into one static `Session` field so both places share it. `Build` then asserts that `((ActFramework)Session.GetValue(null)).IsLoggedOn` is false after the click. That pins log-off on every path: complete, failed, and lock-refused. The form code needs matching work so that the lock refusal is reported as that message and the session is released on the way out. The details belong in the form's handling, which I still need to go through.

For the Rep field, I change the length in the schema code from 10 to 50. Both expected-schema lists then gain `QB_REP` on QBSALESDATA as Character with length=50. In one list it sits after `QB_Type`; in the other, after `QB_CUSTNAME`. A short limit of 10 would probably cut off most rep names, and 50 matches `QB_Type`, another Character field on that table.

The tests should pin down four things. A lock taken by another session during the build produces exactly one message containing "is locked by another session". The form's session is logged off after every build. The existing unticked-groups behaviour is unchanged. The Rep field appears with length 50.